During a firmware update of the lock board, the code that recognises acknowledgement replies is inconsistent. For some commands it builds the expected reply by adding ACK to the command code, and in the status check it uses OR. If those two forms ever differ, a valid reply is ignored and the update stalls or retries for no reason. All replies should be matched the same way. The command that begins the self-update also needs to be sent so that the board's restart does not disrupt the update.

In the reply handler, the EXECUTE_APP, REQUEST_BOOT_STATUS and DATA_TO_INITIATE_UPDATE cases compare the incoming command to HardwareCommands.ACK + the command code. The comment above them admits that the status check uses OR instead. Addition and OR give the same value only when ACK and the command code share no set bits. If any command code overlaps ACK's bits, the sum carries into other bits and never equals what the board sends. That reply is then dropped, mRetryMonitor.CommandWasSuccessful() is never called, and the retry monitor keeps resending. I am making all three cases use ACK | command, in parentheses because == binds more tightly than | in C#, because OR is what actually describes setting a flag bit. I am keeping the direct equality comparison rather than switching to a masked check, so replies that carry other bits still do not match. The comment above these cases still describes addition and should be reworded to match.

The second change is BEGIN_SELF_UPDATE. The board restarts itself after this command, so the send takes an extra argument of 0. Probably this means no retries or no waiting for a reply, which would be pointless while the board reboots. The 16-second reconnect window then decides the outcome. I still need to confirm what that parameter means in SendCommandToDevice's signature and update the other callers to match.

Tests should feed the handler replies built with OR for each of the three commands and check that success is reported. They should also check that a reply with the wrong code is not accepted. A further test should confirm that BEGIN_SELF_UPDATE is sent once with SELF_UPDATE_CONFIRM_BYTE as its payload.